Pet bonus formulas such as Ebonsand's offline and level bonuses are cluttered with explicit BigNumber casts on plain numeric literals and doubles. This makes them hard to read and tune. The formulas should read as ordinary arithmetic and produce the same values.

Today RecalculateOfflineBonus casts the result of Math.Pow to BigNumber before multiplying it by GetAbilityPower().Pow(0.5f). UpdateEffect casts the literal 1.5 the same way before the Level.Value.Pow(1.35f) term. The other pets follow the same pattern: Ent and Devourer cast floats, doubles, ints and Time.deltaTime. These casts look redundant, because each such value is either combined with an operand that is already a BigNumber or assigned or passed where a BigNumber is expected. That suggests BigNumber has implicit conversions from these primitive types, or operator overloads that accept them. I need to confirm those conversions exist and resolve to the same constructor the explicit cast used.

I'm dropping the casts rather than wrapping values in new BigNumber(...). A wrapper would keep the noise, while implicit conversion lets the formulas read like math. The risky part is evaluation order. Without the cast, a subexpression could stay in double arithmetic longer before being promoted. Here Math.Pow already returns a double, and 1.5 is multiplied straight into a BigNumber, so the precision should be unchanged. A test should check that offline_bonus and bonus come out identical before and after for a few levels, ability powers and idle times, including zero idle time.